The discipline type editor tests carry a helper dedicated to calling the form's private Save method through reflection, which duplicates the general way the test class already reaches into forms. We want the tests to call Save through the shared mechanism instead, so the test file has one consistent way to invoke non-public form methods and less single-purpose plumbing to maintain.

Right now the test class has a static Save(frmDisciplineTypesEdit) helper that looks up the non-public instance method "Save" on frmDisciplineTypesEdit and invokes it with no arguments. It sits next to the generic Field<T> helper that reads private fields by name. The only callers are the two steps of the discipline type create-then-edit test, which fill txtName, cmbMetric, numTries and the dgTries grid and then save. A method written for one form type and one method name is redundant when the class probably already has a general Invoke(object, string) helper that does the same lookup by name; I'll confirm it exists and binds NonPublic | Instance the same way before relying on it.

So I delete the Save helper and replace both calls with Invoke(form, "Save"). Behaviour must not change: Save takes no parameters, so a name-based invocation with no arguments matches. Invoke, like the helper being removed, probably throws a TargetInvocationException if Save itself fails, so test failures still surface. No other tests need touching; the existing assertions on CATEGORY_GROUP_ID, the metric, Tries and the renamed single try "Jediný" keep pinning down that both saves actually persist.